Double-clicking a row header in the PMF list reads the longitude and latitude from hard-coded column positions. If the grid's column layout changes, the wrong cells are read. The handler should pick up the longitude and latitude cells through the grid's named column definitions.

Right now dataGridViewPMF_RowHeaderMouseDoubleClick calls gdGetString with the literals 11 and 12 for longitude and latitude. It also declares a dgvObj cast from sender that the lines I'm changing never use. Magic indices break silently when columns are reordered or inserted. The pmfClmInf enum already names these columns as PF_clmLongitude and PF_clmLatitude, so casting those to int ties the lookup to a single definition. I prefer that to adding new constants or reading by column name, because gdGetString takes an int index.

I'll drop the unused dgvObj local while I'm here. I still need to confirm that those enum members really equal 11 and 12, so behavior stays the same, and that nothing later in the method uses dgvObj. A test should double-click a row and check that the longitude and latitude handed on match that row's cells.